The report query that builds its SQLite parameters for the date range, login name and log event filters has needless clutter: every value is explicitly cast to object before it is bound. This makes the filter code harder to read than it needs to be. I want these casts gone, matching the tidying happening in the related report code, with no change to which rows the report returns.

Right now each SQLiteParameter for @FromDate, @ToDate, @LoginName and @LogEvent is built by casting its value to object first: the two clsDeclaration report times, and the "%…%" strings made from txtLoginName.Text and txtLogEvent.Text. The casts only pick the name-and-value constructor, and that constructor is what the compiler picks anyway when the second argument is a string or a date. So I can pass the values directly. Before I drop the casts I still need to check the declared type of Report_FromDateTime and Report_ToDateTime. If either one converted to DbType, the call would quietly bind to the type constructor and leave the parameter with no value. I expect it is a DateTime or a string, and in that case nothing changes.

The SQL text stays the same: BETWEEN for the date range, a contains-match LIKE on LoginName, and one @LogEvent parameter shared by the FormName, RecordName and Parameter tests. An empty text box still adds no filter. A test should fix this behaviour in place. Rows stamped exactly at the From or To time are included. A partial login name matches. Event text matches any of the three columns. The results stay ordered by LogDateTime.